Rebuilding the product movement summary rows can leave the data half done. If saving fails partway, the old summary rows are already gone and only some new rows have been saved, so the summary stops matching the movements. The rebuild should be all-or-nothing: either every new row is saved and the old ones removed, or nothing changes.

Right now the method gets a workspace from Persistance.Data.WorkspaceFactory.Create(), deletes the old summary rows first, and then for each movement adds a TBL_URUN_HAREKET_OZET row and calls workspace.CommitChanges() once per row. The existing comment already says what goes wrong: a failure partway leaves the earlier rows saved and the old rows deleted. The return value of CommitChanges is ignored, so a failed save doesn't even stop the loop. I'll wrap the workspace creation, the delete and the insert loop in a System.Transactions TransactionScope. That way the per-row commits take part in one ambient transaction, and I don't have to rework the workspace into a single batched commit, which would be a bigger change to the loop and to ordering the delete before the inserts.

Inside the scope I'll check CommitChanges and throw an Exception with Resources.ErrorMessage_DBSaveError when it returns false. scope.Complete() is called only after the loop finishes, so an exception disposes the scope without completing it and everything rolls back. I still need to check that the workspace's connection actually enlists in an ambient transaction, and whether it can escalate to a distributed one. A test should force a save failure midway and then assert that the old summary rows are still there and no new ones were kept.